When the tank stops getting drive input, or hits its speed limit, the brakes come on but the wheels keep whatever motor torque they had last. The tank then fights its own brakes and does not stop or hold its speed as it should. Braking should mean the motor is off.

In the branch where forwardRatio is zero, or where Mathf.Abs(vel) is not below maxSpeed, the code sets brakeTorque to the full wheelTorque on every wheel in leftWheels and rightWheels. It leaves motorTorque untouched. The WheelCollider keeps the last motor torque it was given, so a tank released from the stick, or one sitting at its top speed, still has its drive applied while braking. The fix is to zero motorTorque on each wheel in that same loop. I also want the comment to say that braking means the motor is off.

Lowering the brake instead would leave the stale drive in place, and setting torque to zero earlier would not reach the wheels in this branch, so clearing it alongside the brake is the simple choice. The driving branch probably sets motorTorque itself each frame, but I should check that. A test should drive with the stick, then release it, and assert that the tank settles within a bounded distance. Key driving forward and back should move it by the expected amounts.